The pivot table code stops compiling once the new grid models come in, because a second `SummaryType` enum now lives in the Models namespace next to the pivot one. The pivot summary handling should build again and behave exactly as it does today.

Right now the pivot code says `SummaryType` with no namespace. This happens in two places: in the return type of `GetPivotTableSummaryType`, and in the cast of `headerTagColl["summaryType"]` when a `PivotComputationInfo` is built. The new grid models type `SummaryColumn.SummaryType` with a `SummaryType` enum in `Syncfusion.Dashboard.JavaScript.Models`. That is probably a different type from `Syncfusion.PivotAnalysis.Base.SummaryType`. If this file can see both namespaces, the bare name is ambiguous, or it could bind to the grid enum and break assignment to `PivotComputationInfo.SummaryType`.

I'll fully qualify both uses as `Syncfusion.PivotAnalysis.Base.SummaryType`. An alias at the top of the file would also work, and so would dropping a using directive. But a using may be needed for other members, and explicit qualification is the most local fix. Any other bare `SummaryType` in this file still needs a check. A test should confirm that int, decimal and double fields still map to their typed sums, that other types are counted, and that a stored summaryType value casts to the same pivot enum member.